The player's melee hit code and the code that applies incoming damage to the player are hard to read. A flag named `p` decides whether a hit is critical, and the rolled damage amount is held in a variable called `str`, which reads like "strength" or "string". Experience gained from a kill also goes through a throwaway variable. Anyone tuning combat has to decode these names first. The code should read clearly, with no change to how combat behaves.

In the attack loop, when an enemy is active, vulnerable and its box intersects the attack, the code rolls `Program.mRandom.NextDouble()` against `mCriticalChance` into a bool called `p`. It then computes min and max, clamping max to at least 2. If `p` is true it marks `critical` and spawns a hit effect. It rolls `min + Program.mRandom.Next(max)` into `str`, which it passes to `enemy.Hurt` and to `mHitNumbers.NewHitNumber`. On a kill it copies `enemy.GetStrength()` into `exp` before adding it to `mExperience`. The player's own damage path reuses the same `str` name for the amount subtracted from `mHealth` and shown as a hit number.

I only rename things and drop one temporary. `p` becomes `criticalHit`, and `str` becomes `damage` in both places. I drop the `exp` temporary and add `GetStrength()` straight into `mExperience`. Nothing else reads `exp`, and the level-up loop after it only looks at `mExperience` and `mNextLevel`, so inlining loses nothing. I could go further and pull the min/max/roll logic shared by both paths into a helper. That would change the structure, though, and this pass is meant to stay a pure readability fix. I leave the comparison, the clamp, the order of random calls and the condition `mHealth <= 0` exactly as they are.

All the names are locals, so no other file needs to change. I still need to check that no wider-scope field called `damage` or `criticalHit` exists that a local would now shadow. A test should pin down that, with a seeded `Program.mRandom`, the same attack gives the same damage, critical flag, hit numbers and experience as before.